The binding's value setter reaches the Excel application through the application API and has to cast the returned object to Application before it can toggle EnableEvents. Now that the API's Application() accessor is meant to return dynamic, these call sites should work without that cast.

The setter first switches off Application.EnableEvents so the worksheet's change handlers do not fire during the write. A finally block switches it back on. Both places reach the host through Globals.Instance.ApplicationApi.Application(), which the interface declares as returning object. That is why each call site wraps the result in ((Application)...) before reading .Application. The interface is changing its return type to dynamic. Once it does, the cast is not needed, and it also ties this code to one concrete interop type. I am dropping the cast in both places and letting member access bind at runtime.

The trade-off is that a typo or a missing member now fails at runtime instead of at compile time. Both accesses use the same path, so the on/off pair stays symmetric. Other callers that still cast the result probably need a look as well. A test should confirm that EnableEvents is false during the write and true again afterwards, including when the write throws.